The ball item factory's names are misleading: the pooled object it builds is held in a variable called "pos" though it is not a position, and a parameter is called "snakeId" though it is not a snake's id. The code should read clearly, with behaviour unchanged.

CreateBallItem takes an instance from the pool and holds it in a variable named pos. It stamps a fresh foodId from FOOD_ID, calls ResetProperty with the skin, the second argument and the total, fixes the name to "Food(Clone)", and parents it under ballItemsRoot with worldPositionStays false. The name pos suggests a position, not the BallItem being returned. The snakeId parameter is only forwarded to ResetProperty, and its name wrongly suggests which snake the food belongs to. Renaming these to ballItem and id fixes the reading without touching logic. The skin defaulting from -1 to 1 and all call order stay as they are.

The sibling factories for Bar and Ball use the same kind of generic local name. I want them to read the same way. Renaming the parameter keeps every positional call working, and the default of 0 stays. But any caller that passes it by name as snakeId would stop compiling, so I still need to search for that. Since nothing changes in behaviour, a test should confirm that a created item still gets a new, increasing foodId, the name "Food(Clone)", and ballItemsRoot as its parent.